The hook declarations for Main.NewText's nested OriginalMethodDelegate do not combine with the other files that declare hooks for the same nested classes. The outer and inner classes here are not marked partial. This file also declares its own orig/hook delegate pairs for Invoke and BeginInvoke, which are probably declared elsewhere too. The result is a type-declaration clash rather than one coherent set of hook types. Each hook delegate type should be declared exactly once, and the class can be spread across files. The existing events must keep working and keep their current signatures.

Right now NewText_String_ColorEventArgs and its nested OriginalMethodDelegate are plain static classes. Inside the nested class, this file declares orig_Invoke and hook_Invoke, the ctor event, and orig_BeginInvoke and hook_BeginInvoke, each followed by the event that attaches through HookEndpointManager. The events look up their target with GetConstructor or a method lookup that uses Instance | Public | NonPublic binding and an explicit Type[] of parameter types. The ctor event passes typeof(object) and typeof(nint).

The same pattern now shows up in sibling files. GetColorForCurrentDifficultyEventArgs and its OriginalMethodDelegate are being turned into partial classes, and their hook delegates move out of that block. NewTextMultilineEventArgs.OriginalMethodDelegate is already partial, and its orig/hook pairs for Invoke and BeginInvoke are being dropped while EndInvoke and ctor stay. So the project is moving the Invoke and BeginInvoke delegate types for these nested delegate classes to one place. A class that is split across files has to be partial in every part, or the compiler rejects it. A delegate type declared in two parts of the same class is a duplicate member. This file hits both problems: it lacks partial on both levels, and it keeps its own copies of the Invoke and BeginInvoke pairs.

So I will add partial to NewText_String_ColorEventArgs and to OriginalMethodDelegate, and remove the four delegate declarations for Invoke and BeginInvoke. I will keep the events and the lookups that use them, along with their Type[] comments, because the behaviour of attaching and detaching does not change. One alternative is to keep these declarations and delete the copies in the other part. The sibling files all go the other way, though, and one part holding every Invoke/BeginInvoke pair is easier to keep consistent. Renaming the local types would also avoid the clash, but it would break the names the events and callers use.

The main risk is that the events still name hook_Invoke and hook_BeginInvoke through a fully qualified path. That path only resolves if the other part really lives in the same namespace and nesting as this one. Both parts are written with a leading HookEvents.Terraria.Main qualifier rather than global::, so that prefix binds to whatever enclosing namespace is in scope. I still need to check that the part declaring these delegates sits under the same enclosing namespace, so the types merge instead of becoming two unrelated classes. The signatures must also match the lookups exactly. For Invoke that is string then Color. For BeginInvoke it is string, Color, AsyncCallback, object. Any mismatch only fails when a handler is attached, not at build time. The hook_ctor and its orig still need to be declared exactly once somewhere as well.

Other generated files for nested OriginalMethodDelegate classes probably need the same treatment. Every part of a split class must carry partial, and only one part may declare each delegate type. I need to check EndInvoke as well, since NewTextMultiline keeps its EndInvoke pair locally, and make sure no second copy appears for NewText_String_Color. I should also sweep the rest of the project for these classes.

For tests, the build itself is the first check: no duplicate-member or missing-partial errors. Past that, a test should attach and detach handlers on the Invoke, BeginInvoke and ctor events of NewText_String_ColorEventArgs.OriginalMethodDelegate. It should confirm the method lookup finds a non-null member and that the detour applies, so any signature drift between the relocated delegate types and the Type[] arrays shows up.